The GST report queries fail when a tax column (CGST, SGST, IGST or taxable value) is configured. The SELECT list ends with a stray comma before the next clause, so SQL Server rejects the statement. When GSTIN validation is on, the report also needs the book account's GSTIN next to the transaction header's GSTIN. Both should work without breaking the no-tax-column case.

In the foreign-currency branches, each configured tax column is appended to the StringBuilder with a trailing comma. Only when all four column names (sCGSTColmn, sSGSTColmn, sIGSTColmn, sTaxValColmn) are empty does the code append a closing `CAST(ISNULL(0,0) ...) TaxableValue` with no comma. When any column is set, nothing closes the list, so the last character is a dangling comma. I'll add an else branch that strips that one character with `sb.Remove(sb.Length - 1, 1)`. That is cheaper than reworking every append to join with separators. It relies on the last appended fragment ending exactly in a comma with no trailing space, so I need to check each tax-column append ends that way. The same pattern appears in two blocks here and in the sibling report builders, which get the same fix.

For bValidateGSTIN, the grouped column list gets `bookac.GSTIN` after theader.VendorName. Whatever SELECTs it must also have it in the GROUP BY, as one sibling does through sColumnsGroupBy, and that still needs a look here. Tests should run each report with no tax columns, with one, and with all, plus validation on and off, and confirm the SQL parses.